After I pick resources for a monopoly or harvest card and confirm, the resource buttons in the picker end up higher than they were. Their counts go up by whatever I picked, even though those modes never took anything from them. Only discarding should return the picked counts to the source buttons. In the other two modes the source counts should stay exactly as they were. The picker also has to keep working correctly when it is opened again.

ResetView walks Btns and Btn_Copys in pairs. It parses both counters, writes btnNum+btnCopyNum back onto the source button, zeroes the copy, and lowers any visible copy by 100. That return step only makes sense in discard mode, where picking presumably moved units out of the source button. The updated summary says monopoly and harvest take none from the sources, so adding the picks back inflates those counters. Btn_sure_Click hands the mode and picks to the callback and then calls ResetView, so the bug shows on every confirm in those modes.

I could skip the whole loop outside discard mode. I don't want that, because zeroing the copies and dropping them by 100 must still happen, or the next slide-up starts in the wrong place. Instead I keep the loop and only choose the value written back: the sum when chooseType is 1, otherwise btnNum unchanged. I need to check that chooseType still holds the current mode when ResetView runs, and isn't cleared first. While I'm in here, the two spots that write counts straight into text.text (the copy increment and the t2 update) should go through ChangeBtnNum like everything else, so all counter updates take one path. I also update the doc comments. A test should confirm that sources regain their picks in discard mode, stay unchanged in monopoly and harvest, and that copies reset to zero in all three modes.